The trick-or-treat caution event still goes through old entry points. These are the static game-ended flag, a cast on the events module, and the old Photon target enum, so the file no longer matches the game-state and networking APIs now in use elsewhere. It should use the current ones and keep the guard and the delivery order as they are.

After its wait, the coroutine sends the CAUTION event only if GameController.gameEnded is false and the EventsModule property casts to true. It sends the event with PhotonTargets.AllViaServer. Other code is moving to GameManager.Instance.IsInGame() and to RpcTarget from the Photon.Pun namespace, so these old references need replacing. I'm switching the guard to GameManager.Instance.IsInGame() and a null check on the eventsModule field, and the send to RpcTarget.AllViaServer. That means adding the Photon.Pun using.

"In game" is probably not the exact inverse of "game ended", since explore or lobby states likely count as not in game. I should look at how IsInGame is defined. A plain null check on eventsModule may also not catch a Unity object that has been destroyed but is not yet null, the way the old bool cast did. A test should confirm that nothing is sent once the game has left the in-game state during the wait, and that every client, the sender included, gets CAUTION in server order.